When the two joints have different bolt radii, the handhole distance for the second joint is wrong. It is computed with the first joint's bolt radius. Each joint should use its own bolt radius, matching how the offsets are already computed, so the handhole geometry is correct for asymmetric joints.

Right now the extended-hole distance calculation takes `radiuses[0].Max` as the bolt radius for both joints. For each joint it builds an adjacent side of radius minus offset and an angle from `distToJoint[i]`, then returns radius minus the hypotenuse. With a single shared radius, the second joint is measured against the wrong circle whenever the radii differ. `CalculateOffsets` already expands the radius input per joint through `ValidateRadiusInput`. I'll reuse that here and index `radiusOfBolt[i].Max` in both places in the lambda, rather than special-casing the second joint. That keeps the two calculations consistent. How `ValidateRadiusInput` expands a single radius interval still needs a look, so I know a one-radius input still behaves as before.

The existing test already yields bolt radii of 20 and 300 for the two joints. I'll add an assertion on the second handhole distance: 300 minus √(116² + 217²), with a tolerance of 9 digits. Here 217 is the second joint distance, and 116 is 300 minus an offset of 184. This assertion fails under the shared-radius code.